When the trump prompt is active and the Saras hokm panel is showing, the accepted range for numeric trump choices is a hard-coded 7. It should follow the number of trump options that actually exist. Then input validation cannot drift from the option list and let through, or turn away, an index it should not.

Today the input handler accepts a trump number when prompt is "trump", the input parses as a number, and the number is at least 0 and below a bound. That bound is 7 when gm.hokmPanelWithSaras is active and 4 otherwise. A valid number then gets posted to gm.HokmButton. The 7 is a magic number that only happens to match the count of trump names. If that list changes, the prompt would offer one set of choices while the check allows another.

I will tie the Saras-case bound to trumpNames.Length, the collection the prompt probably uses to list the choices. I am leaving the 4 alone, because it belongs to the non-Saras panel and the lines don't tie it to a list. The test setup fills gm.hokmImagesSource, which is still sized 7, and its loop bound should also follow the array's Length rather than a literal. A test should pin down that, with the Saras panel active, index trumpNames.Length - 1 reaches HokmButton, while trumpNames.Length and -1 do not.